The remote FAP class is cluttered with casts that add nothing: `(object) this` in every trace entry, exit, throwing, catch and finally call, `(object)` in front of `is` tests and null checks, `(global::System.Object)` on trace arguments, and a needless cast when passing the thread's `RemoteTls` to `getJmqiTls`. This noise makes the constructor, `MQCB` and `MQCONN` hard to read and review. The same cleanup is being done in neighbouring remote and local classes. The class should read as plain code while its behaviour, trace output and reason codes stay exactly as they are.

Today the constructor, `getJmqiComponentName`, `newTlsObject`, `MQCB` and `MQCONN` wrap almost every reference in an explicit upcast. `this` becomes `(object) this` before it reaches `Trace.entry`, `Trace.exit`, `Trace.throwing`, `Trace.catchBlock`, `Trace.finallyBlock` and `Trace.data`. Type tests such as `hobj is RemoteHobj` and the system environment check are written against `(object)` operands. Null checks on `remoteMqcb`, `remoteMqmd`, `remoteMqgmo`, `remoteProxyQueue` and `remoteHconn` go through `(object)`. None of these casts changes which object is used. They just bury the logic, including the reconnect handling at the end of `MQCB`.

My plan is to drop the redundant casts and leave everything else alone. I will not try to restructure `MQCB` or reorder its checks in the same pass. The comments describe behaviour that callers rely on: reason 2298 or 2012 when callbacks are unsupported, 2019 when there is no proxy queue, `leaveCall` always running in the finally block, and reconnectable reason codes being cleared. Mixing a behavioural change into a readability change would make both harder to review. The sibling classes get the same mechanical treatment, so staying consistent with them matters too.

The casts are not all equally harmless. Removing a cast in front of `==` or `!=` changes semantics if the static type overloads those operators. So before I turn `(object) remoteMqcb != null` into `remoteMqcb != null`, I still need to confirm that MQCBD, MQMD, MQGMO, RemoteProxyQueue and RemoteHconn define no operator overloads. I expect they do not. Removing a cast on a method argument can also change which overload is picked. The ones I need to check are `Trace.data`, where the last argument is now a string literal, and `Trace.exit` with `remoteTls`, which might now bind to a more specific overload. `sysenv.getJmqiTls(remoteTls)` needs the same check, and so do the `Trace.entry` calls whose object array now holds the bare string `name`. If any of these has an overload taking a narrower type, I keep the cast there.

In the constructor, `(object) this.env is JmqiSystemEnvironment` becomes `env is JmqiSystemEnvironment`. The constructor parameter is `jmqiEnv`, so a bare `env` still refers to the field and the check is unchanged. The cast `(JmqiSystemEnvironment) (object) this.env` that follows, and the ones on `hobj` and the component TLS, I leave as they are for now. Their double cast may be doing real work if the static types are interfaces without a direct conversion, so they need a closer look before anyone touches them. The argument line in `MQCONN` should also keep the tab indentation the rest of the file uses.

Apart from this file, the same pattern is being cleaned out of the proxy queue trace calls, the connection's `getThreadIdentifier` and `asyncFailureNotify`, and a local-binding class whose byte table loses its per-element `(byte)` casts. For that table I have to be sure that every element stays inside the byte range, so the array compiles to the same values.

Tests should pin down behaviour, not syntax. Constructing the class with a non-system environment must still throw a RuntimeException. `MQCB` should keep returning 2019 when a queue handle has no proxy queue. A reconnectable failure on a connection that has not failed should still clear to success. With trace on, entry and exit records should carry the same object identity and probe numbers as before. A build with warnings enabled should also report no new overload-ambiguity warnings.